The ioctl helper in PanelManager has small bits of noise: a control-code builder full of redundant casts and extra parentheses, and an exception message passed through string.Format even though it has no placeholders. This is part of a broader readability cleanup across the panel code. Behaviour must stay exactly the same.

CTL_CODE takes four uint parameters and combines them with shifts and ORs. Because every operand is already uint, the outer (uint) cast, the (uint) on Method and the parentheses around DeviceType do nothing. Dropping them leaves the same expression: DeviceType shifted by 16, Access by 14, Function by 2, ORed with Method. Callers such as the one passing 0x8486, 0x10, 0, 0 get identical codes. In SendData, string.Format("CreateFile error") with no arguments only returns the literal, so the plain string gives the same message. The INVALID_HANDLE_VALUE check against -1 stays as it is.

I am keeping this purely cosmetic. The sibling cleanups in the other files, such as inlining temporaries and dropping casts, follow the same rule. A test could pin CTL_CODE's output for known inputs and check that the CreateFile failure message is still "CreateFile error".